The app preferences file is read at start and written on save, but it is disconnected from the game. Debug and developer values such as the friend code in the debug app preferences are never taken from the file, and the client's current values never reach it. A setting entered in one run is therefore lost in the next. Preferences should flow both ways: values in the file should apply when the game starts, and a save should write the client's values back. Separately, accepting the legal notice needs coverage showing that it stays accepted when the game boots again on the same save folder.

Today AppPreferences only loads the file into Values, falling back to an empty object when the file is missing or is not a JSON object, and SavePreferences writes Values back out. Nothing copies those values into any component, and nothing refreshes them from the components before saving. The settings classes already mark properties with ExportSettings and a FileId, and classes can carry AppPreferencesClass with an Enabled flag. So the information about what belongs in the preferences file is already declared in the code; it is just never used.

I want the binding driven by those attributes instead of hand-written per-component code. I'll enumerate GameApplication.Instance.Settings.Components and keep only holders whose AppPreferencesClass is enabled. From those I take the properties whose ExportSettings targets FileId.AppPreferences, each under its declared key. Loading sets each property from the matching key with ToObject to the property's type. Saving writes each property into Values as a JValue before the stream is written. A hand-maintained list would drift as soon as someone adds a setting, while the attributes are already where people declare these things.

There are several edge cases. A key that is absent from the file leaves the component's own default untouched, so only TryGetValue hits assign. An invalid file is still logged and ignored, which leaves no values to apply. If there is no application instance or no settings, the enumeration is empty rather than throwing. Wrapping the value in JValue probably only suits simple property types like strings and numbers. Whether any exported property is more complex still needs a look.

On the test side, the second new test writes a file containing FriendCode "ABC123" under LocalApplicationData/Ixtarex, in a folder named after the temporary root handed to Boot. That is probably where the save folder for that root ends up, but I should confirm it against Boot. The test then checks that Game.GameDll.DebugAppPref.FriendCode reads "ABC123" right after boot. After LoadProfile, it checks that the file's FriendCode equals profile.Alias. That second assertion assumes something probably copies the alias into the debug preference and saves during profile load, so the test pins that round trip too.

The first new test covers the legal notice across two boots on the same root. The first boot accepts the Disclaimer and then calls GameApplication.Destroy. The second boot must reach the main menu without a popup while LegalPopupSeen stays 1. I can't wait for the absence of a popup, so I'll subscribe to the UITracker UIEvent and run until "MainMenuReady" fires. Only then do I assert that Popups.Count is 0, so a late disclaimer can't slip past the check.

While here, the existing tests read Popups.Top straight after LoadProfile and assume the disclaimer is already up. I'll add RunUntil(() => Popups.Count > 0) before each of those reads. That way they don't depend on the disclaimer appearing in the same step as the profile load. The new tests need the Newtonsoft JObject import to read the saved file back, and the UserInterface.Gofers.Tracking import for the UITracker.